The Start button can be used without a valid Simulate preview. Clicking Simulate enables Start immediately, even when the multicast settings are then rejected and no preview is built. Start also stays enabled after the device list is reloaded or a row's check state changes, although that clears the preview. Start should only be available when the current checked set has a successful Simulate result, so devices are never configured from a stale or missing preview.

Right now ButtonSimulateClick sets buttonStart.Enabled to true as its very first step, before it resets statuses or checks checkBoxUse. In the multicast branch, the preview is only built when the inputs pass validation, and the else branch otherwise handles the failure. Start ends up enabled even on that failure path. ListViewDeviceItemChecked already clears the multicast sub-item, and the comment says Simulate must be run again, but it never disables Start. The list repopulation that re-subscribes ItemChecked also leaves Start in whatever state it had.

I want Simulate to disable Start when it begins and enable it only on success. That means after SetListViewInfoMultiIP when multicast is not used, and after the multicast preview call returns. I prefer this to keeping the early enable and disabling it again in each failure branch, because a failure path added later would then leave Start enabled by default. I also disable Start in the item-checked handler and after the list is rebuilt. In the result handler, the disable and the SetToolStripStateCount call move inside the enclosing block. I still need to check what that block guards, probably the path that actually handles a finished result, so the reset only happens there.

Tests should cover these cases. Invalid multicast input leaves Start disabled. Valid input, or checkBoxUse unchecked, enables it. Checking or unchecking a row afterwards disables it. Reloading the device list disables it. Start is disabled again after a run completes.